The value bar editor's view model reads as if it were copied from a lights editor. Its alert loops and the AddAlert and RemoveAlert parameters are all named "light", although they hold TextValueAlertViewModel instances. The value-type ordering also tests the raw integer against 0 rather than naming the enum member it means. The sibling editors have similar naming and comment slips. I want the names to say what they hold and the ordering to read as intended, with no change in behaviour. That makes the editors easier to maintain side by side.

The constructor fills ValueTypes by ordering unordered on (int)e.EnumValue != 0 and then by Name. False sorts before true, so the zero-valued type comes first, and the comment says LoadParams falls back to that first entry. I want to write the key as e.EnumValue != TelemetryValueTypes.None. That states the intent directly and matches SaveParams elsewhere, which already uses None as its null fallback. This only stays equivalent if None really is the zero member of TelemetryValueTypes. I need to check the enum definition before relying on it. If None were not 0, the default selection would quietly move. The comment above the loop still speaks of "the value whose number is 0", so it should agree with the enum once that is confirmed.

The rest is renaming. In SaveParams and UpdateView the loop variable becomes alert. AddAlert and RemoveAlert take an alert parameter instead of light. These methods are public, so any caller that passes the argument by name would stop compiling. I should search for "light:" at call sites, though most calls probably pass it positionally. Behaviour does not otherwise change. SaveParams still builds a fresh list in the order of Alerts, and each alert calls SaveParams before its ComponentParams is collected.

I am doing the same renames in the sibling value indicator and text editors so they stay aligned. While I am there I am fixing comments that name the wrong fallback value, renaming a misnamed row variable in the data grid editor, and renaming the speedo style backing field. A test should check that the first entry in ValueTypes is the None type and that the rest follow by name. It should also check that SaveParams keeps the alerts in their display order, and that adding or removing an alert updates Alerts to match.